The driver seat compares the player's state against the bare number 6 to mean "in a vehicle", and its comments say "state 6". The intent is unclear, and the check breaks quietly if the state numbering moves. Seat entry should be expressed by the named vehicle state, with behaviour unchanged.

Right now driver_seat checks ip.state != 6 before entry and sets ip.state = 6 when a player presses normal_attack inside the trigger with the seat empty. Other scripts do the same with the vehicle and dead states: Civilian_AI, Attack_box, Death_Menu and the AI tests. isometric_player already exposes a player_states enum, so I'll cast (int)isometric_player.player_states.vehicle in both the comparison and the assignment. That matches how Civilian_AI already uses player_states.damaged. Changing state itself into an enum would touch every reader, so it's too broad for this.

The cast only keeps behaviour if the enum's vehicle member really is 6. Attack_box's own list notes vehicle as 6, but I still need to check it on isometric_player. The class summary and the entry comment should say "vehicle state" as well. The AI tests that drive the player into and out of the vehicle should keep passing. A seat test could assert that pressing attack leaves the state equal to player_states.vehicle and sets active.